In the order form, the field that holds the form's GlobalState instance is called DishSource. That name is misleading. The object does not supply dishes: it keeps the per-table order lists behind getlist1 to getlist8 and setlist1 to setlist8, and it also reaches the static Text, Text1 and Text2 values that other forms share. Anyone reading the table-loading methods or the delete-order handler gets the wrong idea of what they read from and write back to. The field should have a name that reflects shared application state, with no change in behaviour.

Right now Form2 creates one GlobalState and stores it in a field named DishSource. Each of tabl1 to tabl8 does the same thing. It assigns the matching listN from getlistN, clears dataGridView17, checks a second getlistN call against null, and fills the grid from the list. The delete handler, button35_Click, follows a similar pattern. It reloads the table's list through getlistN, removes every entry whose name matches the selected row, and writes the list back with setlistN before rebuilding the grid. So the field is where per-table orders are read and persisted, and the summary comment already says it is GlobalState with static members shared across forms. "DishSource" suggests a menu or catalogue provider, and that misleads whoever maintains this.

I am renaming the field to state. A longer name such as globalState would repeat the type. Wrapping the getters in something new would change the structure when the only problem is the name. This is a pure rename. Every getlistN and setlistN call stays the same, and so do the Rows.Clear ordering and the null checks. The double call to getlistN in each tabl method is still there. I am not touching that in this change, so the rename stays easy to review.

The field is used outside this file too. The handler containing button35_Click reads this.DishSource. It is probably the same form split across partial class files, given that it also uses this.list1 and dataGridView17. Those uses need to become this.state, or the project stops compiling. The comments in that handler also say "DishSource" in several places, for example where they explain that the list is replaced with the one held by DishSource and that removal works on DishSource's copy. I will reword them to say GlobalState, so they describe the type rather than a name that no longer exists. I will also search the rest of the project for any other reference to DishSource before I call the rename finished.

Behaviour should be exactly the same, so the main check is that the project builds. Beyond that, a test or manual check should confirm a few things. Switching between tables 1 to 8 still clears and refills dataGridView17 from the right list. An empty or null list still leaves the grid empty. Deleting an order through button35_Click still removes all entries with that name, and the removal persists when the table is reloaded through getlistN.